In the purchase detail grid (grdDetalle), the quantity, unit price and discount-percentage columns are meant to accept only numeric input, but today they accept any key. The check never matches these columns, so users can type letters into numeric fields, which can corrupt amounts and break later calculations.

The key-press handler restricts input only when the current cell's column name equals "dtccantidad", "dtcpreciounitario" or "dtcporcentajedescuento". The grid's columns probably use a "grc" prefix, and possibly mixed casing such as "grcCantidad", so none of the comparisons match. Because the whole restriction is skipped, any character gets through. I will compare against "grccantidad", "grcpreciounitario" and "grcporcentajedescuento" and lowercase the column name first, so casing in the designer no longer matters. I'm keeping the existing name-based check and not switching to column indexes, which would break silently if the columns were reordered.

The inner rule does not change: digits, any punctuation and backspace (char 8) pass. Punctuation still lets symbols other than the decimal separator through, as the comment already says. I still need to confirm the real column names in the designer. A test should show that letters are rejected in all three columns, digits and the separator are accepted, and other columns are unaffected.